The slot machine test classes each carry their own copy of the same setup helpers: opening the machine past onboarding with a starting balance, spinning and waiting for the wheels to stop, tapping the machine's own best line, and the screen coordinates of the wheels and rows. The copies have already drifted. One returns the chosen line and another does not, and the menu tests open the machine with different pref handling. I want one shared set of these helpers on the common test base, so every suite sets up the machine the same way and a coordinate fix lands once.

Right now SlotMachineTests defines WheelX, RowY, SpinX/SpinY, and three static helpers: Open, SpinAndStop and MarkBestLine. Open seeds TotalRollsPlayed and OnBoardingRollCounter to 30 only when they are absent, and GCCount to 200 only when absent. It then applies the caller's prefs, loads "SlotMachine", runs half a second and returns the component. BonusTests has a near-identical Open and SpinAndStop, plus its own WheelX and RowY. Its MarkBestLine returns void where the SlotMachineTests one returns the WinData. MenuAndUpgradeShopTests has a third variant, OpenMachine, which takes no prefs, always overwrites the two onboarding keys with 30, and never touches GCCount.

The cause is simply copy and paste across fixtures that all derive from GameTest. Nothing stops them diverging, and they already have. I want one version living on GameTest as protected statics, next to Tap, Drag and ScreenText, which are already shared there. I'll use the name OpenMachine, because the menu tests already call it that and it reads better than a bare Open once it sits on the base class beside other helpers.

I could instead make a small static helper class, or an intermediate SlotMachineTestBase. The base class already holds Load, Tap and the screen-listing helper these methods depend on, so putting them there avoids a new layer. The coordinates move too, because MarkBestLine needs WheelX and RowY. The spin button coordinates stay in SlotMachineTests, since that suite taps them directly. SpinAndStop on the base therefore taps the literal 0.5, 0.114, which is what the BonusTests copy already did. Bonus-specific arrays like BonusWheelX, SlotY and BonusX stay in BonusTests.

For MarkBestLine I'll keep the WinData-returning form. BonusTests only ever calls it as a statement, so discarding the return value costs nothing there. SlotMachineTests keeps Chosen, which is specific to that suite.

The real behavioral edge is the menu tests. Their old OpenMachine overwrote the onboarding counters unconditionally. The shared one only fills them when missing, and it also seeds GCCount to 200 when absent. If a menu or upgrade-shop test sets those counters to something else before opening the machine, it will now keep that value instead of being forced to 30. If a test depends on an unset coin balance, it will now start with 200. That still needs a look through MenuAndUpgradeShopTests to confirm nothing relied on the old overwrite. Probably each test starts from clean prefs, in which case behavior is unchanged apart from the default balance. Beyond that, every Open( call site in SlotMachineTests and BonusTests becomes OpenMachine( with the same pref tuples, and the local definitions go so the base members aren't hidden.

As for verification, these are tests themselves, so the check is that every existing job test still passes unchanged. Job3 still expects 195 coins after the first spin from the 200 default. Job8 reopens the machine after a reset and expects the bucket at 8 with the balance preserved, so the conditional seeding must not clobber a GCCount that was already saved. The menu suite's shop and upgrade assertions should confirm the changed pref handling didn't alter their outcomes.